Starting a new anagram retrieval while an earlier one is still running causes trouble. When the old run finishes, its callback can report stale results and clear or dispose the newer run's cancellation state. Each run should only affect its own state.

Right now the method assigns a fresh CancellationTokenSource to the shared property and passes its token to TaskTool.RunTask. The completion callback checks IsCancelled, which probably reads the shared property. It then disposes whatever the property holds and sets it to null. If a second run starts before the first completes, the property already points to the second source. The first callback then passes the IsCancelled check against the wrong source, delivers outdated anagrams, disposes the live source, and nulls it. The newer run can then no longer be cancelled, and its token belongs to a disposed source.

My fix is to capture the source in a local. The callback handles results only if the property still refers to that local. It always disposes the local, and it clears the property only when the property still holds the local. A test should start two runs back to back and check two things: only the second run's result is reported, and the second run can still be cancelled after the first one completes.